The COM interop interfaces in the PRITETIA namespace still refer to the ExtraData dictionary type under the old QSSKernel library name, as QSSKernel.QSSDictionary. The kernel library the COM objects now expose calls that namespace TELTANORKernel and the dictionary type TELTANORDictionary, so these declarations no longer line up with the library we reference. Every PRITETIA interface should use the new kernel names for ExtraData, both in signatures and in doc comments, so the interop layer builds against the current kernel and keeps handing the same dictionary object across the COM boundary.

In this file each record interface declares an ExtraData property as a set_ExtraData and get_ExtraData pair under DispId 1745027074. The setter takes a ref QSSDictionary marshalled as UnmanagedType.Interface, and the getter returns one. The short name resolves through a using QSSKernel directive at the top of the namespace. One doc comment also names QSSDictionary, where it explains that the object is shared with the COM side rather than copied. The kernel library is now known as TELTANORKernel, and its dictionary type as TELTANORDictionary. That means the using directive and all three interfaces' ExtraData pairs here point at a namespace we no longer target.

What I want is a straight rename. I keep the short name and switch the using directive to TELTANORKernel, so this file keeps its current style. Other files spell the fully qualified name inline, and there I replace QSSKernel.QSSDictionary with TELTANORKernel.TELTANORDictionary. I keep every DispId, every In/Out and MarshalAs attribute, and the ref parameter shape exactly as they are. The dispatch IDs and the interface-pointer marshalling are what COM binds to, and only the managed type name changes. I also update the doc comments so they name the new type and do not go stale.

The same rename runs through many other interface files in PRITETIA, with DispIds such as 0x6803000a, 0x68020011 and 1745027110. All of them need the same treatment, and some are only partly visible to me right now. After the edit I should search the whole project for any remaining QSSKernel or QSSDictionary and check that the project reference to the kernel interop assembly points at TELTANORKernel. A test should compile against the new kernel. It should then set ExtraData with a TELTANORDictionary and read it back on one of these interfaces, confirming that the same object reference returns rather than a copy.